The host controls' layout and selection code is hard to read. The methods that work out how far standalone I/O elements, output placeholders and connections reach use names like num, num2, val and list. Lambdas carry explicit parameter types the compiler can already infer, and some members and delegate types are qualified more than they need to be. Anyone adjusting canvas sizing or selection has to decode what each value means first. I want this code to read clearly, with names that say what each value holds. Canvas size, layout and selection behaviour must stay exactly the same.

Two helpers in this file track maxX and maxY. The first measures each standalone I/O element with infinite constraints and takes X plus desired width and Y plus desired height. For elements in edit mode it also checks Y minus the display label height plus the label height. The second walks the output placeholders, starting from the placeholder position offset by its parent block. It then adds contributions from a diagram output element that hangs off the block I/O element. GetMaxSize takes the largest connection position in X and Y. When any block is in PopOut mode, it widens that using the input placeholders, and in every case it adds 120 on each axis. All of this works. The problem is only that the locals are called num, num2, val and list, so the meaning has to be rebuilt from the arithmetic every time.

The locals hold the right edge and bottom edge of a candidate extent, so I'll call them right and bottom. In GetMaxSize the values are the running maxima, so maxX and maxY fit, with blocks for the list and inputsMaxX and inputsMaxY for the PopOut contributions. The first helper reassigns the second local for the edit-mode label check. I'll keep that reuse under the name bottom, because it is still a vertical extent compared against maxY. Giving it a third variable would add nothing, and the order of comparisons stays the same.

I'll drop the explicit parameter types on the lambdas passed to Select, Any, SelectMany and FirstOrDefault. The sources are typed sequences of BaseElement, BlockElement and BlockIoPlaceholder, so inference yields the same types. I'll also drop the base qualifier on Connections. That is only equivalent if this class doesn't declare its own Connections that hides the base one, and I still need to check that before relying on it. The same goes for the BaseConnectionHost prefix on OnSelectExecute and OnNonSelectExecute. The short name has to resolve to the same delegate types here, which should hold if this class derives from BaseConnectionHost and no other type with that name is in scope. The compiler will confirm both.

I'm not restructuring the loops into LINQ maxima or merging the two helpers, even though the repeated compare-and-assign blocks invite it. Restructuring would make it harder to see that nothing changed. The PopOut branch reads input placeholder positions plus parent block desired size, while the others read different quantities, so a shared abstraction would obscure more than it saves. The 120 padding, the DefaultIfEmpty fallbacks and the continue when IoElement is null all stay as they are.

The same cleanup belongs in the sibling host files. There I'll rename unclear locals such as startRow to nextExecutionId, nearstPlaceholder to nearestPoint, bIioElement to ioElement and blockArea2 to bounds. I'll rename the size-changed handler after the message it handles. I'll also remove casts to BlockIoPlaceholder, SequenceStateElement, BaseElement and SequenceHost where the expression is apparently already of that type. Each dropped cast needs the compiler to agree the static type already matches; otherwise a cast was doing real conversion and must stay.

Behaviour should be identical, so the useful test pins current outputs. For a fixture with a few connections, standalone elements in and out of edit mode, and a PopOut block, GetMaxSize and both extent helpers should return the same numbers as before. That includes the empty case, which yields 120 by 120. I'd also check that a mouse-up after a rubber-band selection still skips click selection, since that path touches the requalified delegate types.